The `level` value on `CompuGenericMath` comes back from the database with trailing spaces, because the column is fixed width. Comparisons and display of the level therefore fail or look wrong. Loaded values should match what was stored, with no padding. Valid levels never contain spaces, so removing trailing spaces loses no real data.

Right now the lazy getter for `level` returns whatever `sm.GetStringField(owner, managedFieldIndex, owner.level)` yields. Case 0 of the field-replacement switch assigns `ReplacingStringField(this, fieldNumber)` straight to `this.level`. Both paths hand back the raw column content, so a fixed-width column leaks its trailing spaces into the entity. I could change the column type or mapping instead, but that would mean a schema change and possibly a data migration. Normalising in the entity keeps the fix local. Because levels never contain spaces, trimming trailing spaces is lossless. I will trim only ' ' and not all whitespace, so a trailing tab or newline stays untouched.

I will add a small static helper that passes null through unchanged and applies `TrimEnd(' ')` to anything else. I will call it at both entry points, the state-manager fetch in the getter and case 0 of the replacing switch. The comment on the switch says case indices must match the accessors, so I keep case 0 where it is. Tests should cover four things: a padded value loads trimmed through both paths, null stays null, an unpadded value is unchanged, and an all-space value becomes the empty string.